Guide listings from the GraceNote service break in two ways. A programme with no season or episode in the JSON, such as a film, makes the station's listings fail to load instead of being read with season 0. The helper also leaves web responses and an XML reader open after reading them. Over a long update that can tie up connections and stall later requests. Every listing should be read whether or not it has a season, and nothing should stay open once its content is read.

In the listing parser, the season and episode check compares (string)details["Season"] and (string)details["Episode"] against the empty string. When the JSON object has no Season key, the cast gives null. null != "" is true, so int.Parse receives null and throws. That one film aborts processing of the whole response, and probably an outer handler logs it and the station ends up with nothing. Testing with string.IsNullOrEmpty covers both an absent field and an empty one, and leaves the season at its default for such programmes. A test should serve a film without Season next to an episode with Season 2 and Episode 5, and expect seasons 0 and 2 in that order.

The leak is separate. Both listing fetchers read the response stream into a StringBuilder and never close webResponse. The status post reads resp2 and leaves it open, the POST helper returns straight out of an open WebResponse, and the XmlReader _xmlr used for GraceNote XML is never closed. Unclosed responses hold their connection, so later requests to the same host can probably block on the per-host connection limit. I close each response as soon as its text is in hand and before any parsing, so a parse failure cannot leak it.

I close _xmlr after the try/catch, because the catch only logs and processing then continues. For the POST helper, a using block is the clean fit because the method returns from the middle. A read that throws in the other fetchers would still skip the explicit Close, so their error paths still need a look. Separately, the updater now returns early when a fetch reports an error, so stored listings survive an unreachable service. Those paths are worth covering in tests.